In the text view, the left pane sometimes fits more lines than it can show, so the last line of a page is clipped at the bottom. Separately, re-picking the zoom level that is already active leaves no zoom option checked. Both should behave predictably.

The lines-per-page count comes from the pane height divided by a letter height. That height is TextRenderer.MeasureText over a sample string with NoPadding, plus 0.5. With NoPadding the measured height can come out smaller than the height the RichTextBox uses per line, which is probably close to Font.Height. Too small a divisor means Utilities.linesPerPage is too large, and the final line spills past the client area. I will take the larger of the measured height and rtbLeft.Font.Height. That keeps the measurement where it is already bigger and stops the count from ever being too high. A test should check that the Y position of the first character of the last line on the page, plus Font.Height, still lies within rtbLeft.ClientSize.Height.

In ZoomMenuItem_Click, clicking the item that is already active probably toggles its check state off, so no zoom level looks selected. I will set the sender's Checked to true before the switch on its name. A test should click zoom90 twice and confirm it stays checked, PdfZoom stays 0.9, and the left PDF image keeps the same width.